In VehiclePhysicsWheel, several radian-to-degree conversions multiply by a bare 57.29578f literal. They appear in the steering rotation, the slip-angle calculation and the airborne rotation check. A reader has to recognise the magic number, and it is easy to mistype. Please make these conversions read clearly as radians-to-degrees without changing how the wheels behave.

Right now the wheel code converts radians to degrees in three places using the literal 57.29578f. The first is when building steeringRotation from wheelAngle for Quaternion.Euler. The second is when turning the Mathf.Atan result into slipAngle in degrees, which is then compared against the max slip angle. The third is in the airborne check, where drive is kept only if rotationRequiredX in degrees is at most 5. The number is correct, but it hides the intent. It also invites copies with differing precision in other parts of the codebase. Mathf.Rad2Deg expresses exactly this conversion and is the standard Unity constant, so I'll swap each literal for it rather than introducing a local constant or helper. Defining my own constant would just duplicate what Mathf already provides.

Behaviour should be unchanged, because Mathf.Rad2Deg's float value matches 57.29578f. Numerically the only edge worth checking is the 5-degree threshold, and it stays the same. It's probably worth searching the rest of the project for other occurrences of the literal, or of its inverse. A regression test could assert that the steering rotation, slip angle and airborne cutoff give the same results as before for representative radian inputs.